Sending the DACTE link email has two problems. The method that builds the link message always uses built-in credentials, host and port, even when the class was created with real SMTP settings, so mail goes to the wrong server or fails to authenticate. Also, both send paths set a zero timeout, so synchronous sends can fail at once instead of waiting for the server. Configured settings should be honoured, and sends should wait a normal amount of time.

The first send method builds a NetworkCredential with the literal "usuario" and "senha", points SmtpClient at a fixed Gmail host on port 25, and sets Timeout to 0. Its own comment admits that it ignores the SMTP settings passed to the constructor. The second method already uses smtpHost and smtpPort, but it also sets Timeout to 0. SmtpClient treats that value literally, so a synchronous Send can time out right away. I will set both methods to 100000 milliseconds, which is the framework's usual 100-second default.

For the settings, I will read the fields the long constructor fills: usuario, senha, smtpHost and smtpPort. When a field is unset, I keep the old literal as the fallback. The strings use null-coalescing. The port falls back to 25 when it is 0, because an int field defaults to 0 when the shorter constructor runs. This keeps instances made with the short constructor working exactly as before. One edge case: an empty string is not null, so an empty host or user still passes through as-is. That is probably acceptable, but I should check how callers fill those fields. I will update the comment to match the new behaviour.

A test should confirm that the configured host, port and credentials reach the client, that the old defaults apply when the fields are unset, and that Timeout is nonzero in both methods.